When a screen closes while its background worker is still finishing, the worker's completion and progress events break under Mono. They try to marshal through a control whose window no longer exists, and Mono throws. The .NET Framework quietly runs them on the worker thread instead. Closing a screen mid-work should behave the same on both runtimes and never throw.

Right now DoWorkComplete and DoReportProgress both check InvokeThrough!=null && InvokeThrough.InvokeRequired. If that holds, they re-enter through a blocking Invoke on the control's thread. Otherwise they raise WorkComplete or ProgressChanged directly on the worker thread. The trouble starts once the control's window is destroyed. On the .NET Framework, InvokeRequired then reports false, so handlers run on the worker thread. On Mono it reports true, and the Invoke that follows throws because there is no handle to marshal to. I'll add InvokeThrough.IsHandleCreated to both conditions. A control with no handle then takes the direct-call path on both runtimes, which matches what the Framework already does.

I'll update the comment so it explains why the handle check is there. Handlers can now run on the worker thread after a screen closes, so they should still be looked at for thread-unsafe access to the disposed form; that behaviour isn't new on the Framework. A test should dispose the control and then fire both progress and completion from a worker. It should check that no exception is thrown and that the handlers still run. A second case should check that a live control still gets its calls marshalled.